The programme screen mishandles two cases in the conference data. A session that starts exactly when a time slot ends appears under that earlier slot as well. A session's detail screen also loses or fails on a talk whose abstract number points to no abstract. Slots should list only the sessions that fall inside them. Every talk should still appear in the session detail with its time, number and title.

The programme test currently runs against fixture data where the first morning slot on 23 July ends at 10:30, and the first presentation of THSY01 (id 1001) has abstract number 0. Neither boundary is tested. I want the test to rewrite the fixture files in the data directory before Launch so both cases hold. The first slot's 10:30 end time becomes 11:00, so it ends at the moment THSY01 starts. Presentation 1001 gets abstract number 599, which probably matches no abstract. Expanding the first group in lvExpandSession must then not show "Where Next?". Opening THSY01's detail must still show "11:00 / THSY0101 | Lessons from recent efficacy trials". The header assertion "[0+] Morning 08:30 - 10:30" stays as it is, so I need to check which field drives that label.

The fixes themselves belong in the slot-grouping and session-detail code, which I still need to look at. Slot membership should probably treat the end as exclusive, so a session that starts when a slot ends belongs only to the next slot. The detail row should be built from the presentation's own fields and not depend on finding the abstract. The test should pin both at once. It also rewrites the fixture files in place, so I have to confirm the fixture gives each test fresh copies.